The NPC chain select screen's countdown should keep its remaining time when the engine sends a resume notification without a pause before it. An unpaired resume should not reset or jump the chain's timer. This needs a regression check in the existing UI flow test, so the behaviour stays fixed.

The test already drives the UI to the NpcChainSelectScreen and checks that the "BANDITS" item is listed before it clicks the available handler. The timer code's handling of OnApplicationPause(false) probably assumes a matching pause(true) came first. If it uses a stored pause timestamp that was never set, the countdown could jump. The engine can send a resume alone, so I want the test to cover that case right where the chain item is on screen.

I read the item's _durationTimer/_valueText, parse the colon-separated text into seconds, and broadcast OnApplicationPause with false only. Then I run a few frames and check that the difference is between 0 and 5 seconds. That allows normal ticking and rounding, but it fails on a reset or a big jump either way. The parse assumes an all-numeric "h:m:s" or "m:s" format. Aggregate needs System.Linq, which the file probably already imports; that still needs a check. The rest of the flow stays the same.